When a finger is re-enrolled on a CalleRio reader, the database keeps the old finger-to-scenario row alongside the new one instead of replacing it. DeleteAllFingers also leaves every finger's row behind. Re-enrolling should replace the scenario, and deleting all fingers should clear their stored actions, as DeleteFinger already does.

Today msCalleRioServer.WriteToDatabase relies on INSERT OR REPLACE into callerio_finger_action. The replace probably only fires on the autoincrementing id key, not on UUID plus fingerID, so each enrolment adds another row for the same finger. DeleteAllFingers loops over reader.users calling RemoveUser and never touches the database, so stale scenarios outlive the fingers. I plan to call the existing RemoveFingerFromDB(UUID, fingerID) before the insert. That turns re-enrolment into a real replacement without changing the table's key. In DeleteAllFingers I call it once per user, right after RemoveUser, regardless of its result. This mirrors DeleteFinger. Both doc comments need updating to match.

Several edge cases matter. RemoveFingerFromDB runs before WriteToDatabase checks _databaseConnection. I still need to confirm it guards against a null connection itself. Errors are swallowed, so if the delete succeeds and the insert fails, the finger is left with no row at all. The return value still reflects only the last RemoveUser call, and it is still false when the reader has no users. A test should enroll one finger twice with different scenarios and expect exactly one row holding the second. It should also run DeleteAllFingers and expect no rows left for those user IDs.